The loading screen builds its percentage and counter text using redundant empty-string concatenations, such as prefixing and suffixing "" around values that are already strings or convert implicitly. The code should read plainly, with the displayed loading text left exactly as it is now.

In the loading display, `percent` is the integer form of `loadOp.progress*100`, and `str` is built as `""+(percent)+"%"`. Later it is passed to `GUI.Label` as `""+str+""`. All three empty strings are noise. In C#, `int + string` already calls the integer's string conversion, so `percent+"%"` gives the same text. `str` is already a string, so wrapping it adds nothing. I drop both wrappers and leave the rest alone: the `counter` suffix, the "加载中，请耐心等待" label, the rectangles and the "loadinglabel" style all stay the same.

The one thing to check is operator order. `percent+"%"` starts with an int, but the right-hand operand is a string, so C# uses string concatenation, not arithmetic. The output stays "45%" and the like. A quick check should confirm that the label text for some progress value, such as 0.45 with a given counter, matches the current output character for character. No other code depends on this.